The mission manager misbehaves when its component is disabled and enabled again. Nothing is cleaned up on disable, so after a re-enable a single enemy kill can be counted more than once and mission progress runs ahead of real play. Mission progress should count each event exactly once however often the manager is toggled.

A second problem is the mission cooldown. Time spent with the game in the background does not count towards it, though the same time does count after a full restart. Returning to the game after the cooldown has passed should show the next mission.

`MissionManager.OnEnable` always calls `CheckUnlockedFeature(false)`. When the feature is not yet unlocked, the manager listens on `GameEvents.ON_WAVE_START` until `Init` has run. `OnDisable` is empty. `RegisterEvents` subscribes anonymous lambdas to nine events: enemy kills, skill use, tower upgrades, prestige, interstitial ads, real currency, exp, skill lab and care packages. None of them is stored, so nothing can ever unsubscribe them. If the component is disabled and re-enabled after unlocking, the enable path probably ends up registering the handlers again. Either way, the old lambdas stay attached while the manager is disabled, and each kill then bumps `KillT1Enemy` more than once. The wave-start listener also outlives a disable.

I want enable and disable to be exact opposites. I'll keep the lambda bodies and assign each one to a private field as it is subscribed (`onEnemyKilled`, `onSkillUsed`, and so on, typed to match each event). A new `UnregisterEvents` then removes exactly those delegates. Turning every lambda into a named method would also work, but it moves a lot of code for no gain. A simple "already registered" flag would stop the double count but would leave the manager counting progress while it is disabled. `OnDisable` will remove the wave-start listener and call `UnregisterEvents`. `OnEnable` will check `isFeatureUnlocked` first: once `Init` has run, it only calls `RegisterEvents` and returns, so `Init` never runs twice. Before unlock it falls through to `CheckUnlockedFeature(false)` as it does now. That call re-subscribes the wave-start listener that `OnDisable` removed.

Edge cases. If the manager is disabled before unlock, the handler fields are still null. Removing a null delegate from an event is a no-op, and so is removing a wave-start handler that was never added, so `OnDisable` is safe in every state. On re-enable, `RegisterEvents` overwrites the fields with fresh lambdas, which is fine because the previous ones were already removed. If something else toggles `isFeatureUnlocked` or calls `Init` directly, that path still needs a look to be sure it doesn't also register.

For the cooldown, the branch that raises `UIEvent.UI_SHOW_MISSION_PANEL` when the game comes back does not update `activatedTimeSpan`. The elapsed time therefore ignores time spent in the background. After a restart the time is measured from `lastActivateTime`, so I'll set `activatedTimeSpan` to `(DateTime.Now - lastActivateTime).TotalSeconds` before raising the panel event. This matches the restart behaviour rather than inventing a separate background timer. The cooldown check that reads `activatedTimeSpan` should then see the real elapsed time. I should confirm that whatever drives the cooldown expiry reacts promptly after focus returns, not only on its next tick.

The tests should pin both behaviours down. For the first, the test lets a T1 mission make some progress, sets `enabled` false and then true, waits for a tier-1 enemy, and records `MissionItems[KillT1Enemy].Record`. It then kills the enemy with a huge hit and asserts the record went up by exactly one.

For the cooldown, the test completes a mission, confirms the reward popup and drops focus. It then backdates `lastActivateTime` by 31 minutes, restores focus, waits briefly and asserts the active mission is no longer completed. That shows the background time ended the cooldown without the skip cheat.